Two things in the contract layer need to be covered by tests. First, when a case row (ÄrendeRadInfo) carries a discount but has no base price, building the save argument from it should keep the computed discount amount and leave the discount's start date empty, with no date filled in. Second, data contracts have to survive a round trip through the DataContractSerializer with all their members intact. That includes the login configuration with its nested roles and logins, and a model break point (BeräknaModellBrytpunkt). Without this, values are silently dropped or altered on their way across the service boundary.

The save path for case rows goes through SparaÄrendeRadArg.SkapaFrån, which turns an ÄrendeRadInfo into the argument the service stores. A row can have a Rabatt without any base price. In that case the discount's Fom probably gets derived from the base price or from the row's status dates, such as Inkommen. I want to pin down that when there is no base price to anchor it, the discount keeps its RabattBeloppUträknat and Fom.Värde stays null. The test row needs just enough to be valid: an id, a status with an Inkommen date, and an Avser with a one-step Nodstig. Then only the missing base price remains as the variable under test.

The second concern is serialization. LoginConfigInfo holds lists of LoginRoleInfo, and each of those holds a list of LoginLoginInfo. Members that are not marked for the serializer, or that have no usable setter, disappear without any error. BeräknaModellBrytpunkt is built through a three-argument constructor, which suggests immutable state. The serializer can only restore that state if the underlying data is marked for it, so I still need to check how the type is declared. Comparing it by value after the round trip also depends on the type having value equality. If it lacks that, Assert.Equal would compare references and fail even when every member came back correctly.

I prefer a plain in-memory write and read with DataContractSerializer over standing up a service host, like the endpoint behaviour already in this file does. A direct round trip hits exactly the layer that drops members, without the overhead of a channel. A small generic helper keeps each contract check to one line, so more contracts can be added later.

The test file needs System.IO, System.Runtime.Serialization and the Avtal data contracts namespace. The assertions should cover the realm string, the single role's single login with both Id and Name, and equality of the break point. The discount test should check both the carried amount of 50 and the null start date, so a fix that simply drops the whole discount would not pass.